Nothing in the test suite checks that saving a sales invoice produces its warehouse issue document. When an invoice type is set up to issue stock at once, saving the invoice should create exactly one issue document in the configured warehouse with the configured issue type. That document should carry the invoice's items and quantities, be linked back to the invoice, and not be created again on a repeat run. Please add test coverage for this flow. It is the link between sales and stock levels, and a silent break there would leave inventory wrong.

The existing test ASalesInvoiceIsSavedReloadedAndDeleted builds everything inline. It creates an axFaktorType with code 2701 and Tashkis 2, and a head with lines. It sets JamAghlam to 7000 and saves through InsertUpdateFaktors.InsertNewFaktor, then reloads and deletes the invoice. The new scenario needs the same saved invoice as its starting point. Copying that setup block into a second test would leave two copies to keep in step. Instead I'll move the type and invoice creation into a static helper that returns the saved head, and have both tests call it.

The helper has to take the invoice type code as a parameter. Each test inserts its own axFaktorType, and the insert is asserted to return OperationSuccessful. A second type with code 2701 would probably be rejected or collide, depending on how the base data is reset between tests. So the original test keeps 2701, the new one uses 2705, and the name is built from the code. The group code on the head stays "2701" in both cases because that is base data, not the type.

I'll also set JamTedad1 to 3 on the head. The issue document's quantities presumably come from the invoice lines, and the lines appear to total two of item 2701 and one of 2702. The header's quantity total should agree with that instead of being left at zero. The issue code may read or check that total, and the invoice should look like one the form would actually save. This also changes the invoice the original test saves, but only by making its header consistent, so its assertions should be unaffected.

For the new test I mirror what frmFaktorArticle does after an invoice is saved. On the type's FK_tbl_IvAnbarFaktorToAnbarType I set SodorHavaleAutomaticType to 1 (issue at once), the warehouse to "27" and the issue type to "272". These are the settings frmAnbarLinkAnbarByAnbarType edits. Then I construct SodorBargeOnlineAnbarFromFaktor with that type, set IsSodorBargeAnbarOnlineThisFaktor, and call SodorBargeAnbarOnlineFaktor with the head and an empty list. The namespace of that class has an unclear name, so I'll reference it fully qualified and not guess at its layout. Calling the same entry point the form uses is better than inserting rows directly, because the point is to exercise the real path from invoice to stock.

The assertions go straight to the database through Dapper, since that is where the outcome is observable. tbl_axLinkFaktorByAnbarList must hold a row for the invoice pointing at a non-zero anbar list id. That tbl_IvAnbarList row must have Tashkis 2, which I take to be an issue rather than a receipt. Its tbl_IvAnbarArticle rows, ordered by Radif, must be exactly ("2701", 2.0) and ("2702", 1.0). Checking item codes and quantities together as tuples pins down both mapping and ordering in one comparison.

The edge case that matters most is a repeat run. The form could trigger issuing again for the same invoice, and a duplicate issue document would double the stock reduction. So I run the issue a second time with a fresh instance and assert that the link table still has exactly one row for the invoice. I'm not asserting warehouse balances here. The earlier Stock helper could do that, but the document contents already fix the quantities, and balances depend on other postings.